Two problems in the note-processing code. First, when the "correction notes limit" parameter (LIMITE_NOTAS_CORRECAO) is not configured for a product, the code throws a null reference. It should fall back to the general default. Second, when the requested status code is "AGUARDANDO", notes whose current status differs are skipped. They should be processed too.

The limit lookup takes the first parameter matching the product from Parametro_Especifico via FirstOrDefault and reads param.ValorDefault directly. When no row exists for that product, param is null and the process crashes. Only when the value parses as an integer should iLimiteGeral be overridden. Checking param for null before TryParse keeps the existing default and avoids extra branching. A test should cover a product with no parameter row, a non-numeric value and a valid integer.

Further down, inside the loop, each note is re-read into midnotanfe_AUX. The loop skips it whenever CodStatus differs from gCodigo. For the "AGUARDANDO" (waiting) status that filter is too strict, probably because those notes may already have moved on by the time they are re-read. I relax the skip so that it does not apply when gCodigo is "AGUARDANDO", and leave every other status as it is. The test should check that a status mismatch still causes a skip for other codes.